When saving settings with a download folder that cannot be created, an exception is thrown, but the in-memory settings have already taken the new folder, home page and checkbox values. They are unsaved but still used for the rest of the session. A failed save should leave the current settings exactly as they were.

Today Save_Click writes DownloadFolder, HomePage and OpenFolderWhenComplete onto the shared AppDataService.Instance.Settings object first. Only then does it call Directory.CreateDirectory. If the path is invalid, CreateDirectory throws and SaveSettings is skipped. The doc comment is right that nothing is saved, but the live settings object has already changed. Downloads started later in the same session would aim at the bad folder. I want to trim the folder text into a local, create the directory from that local, and only then assign all three fields and save. That ordering is enough. I don't need to snapshot and restore the old values, because nothing is touched before the one step that can throw.

The summary comment should now say the settings are left unchanged as well as unsaved. Some edge cases don't change: an empty or whitespace folder still makes CreateDirectory throw, and a folder that already exists still works. A test, if this page ever gets one, should check that an invalid path leaves the old DownloadFolder and HomePage in place.